The dispatch window shows an extra, empty ship panel next to the real ones. It is the template panel, which has no ship type. It should never appear to players, because it looks broken and shows a meaningless zero amount. Only real ship types should show.

On setup, DispatchView collects every ShipDispatchPanel under itself with GetComponentsInChildren, and the template panel is among them. In Refresh, each panel looks up its ship, takes its amount (zero when the ship is null) and then unconditionally calls SetActive(true). The template has type Ship.Type.None, so it gets switched on and drawn as a blank, zero-amount entry. I could drop the template from dispatchPanels when I gather them, or move it out of the hierarchy. Instead I will set each panel's active state from panel.type != Ship.Type.None. That keeps the collection simple and handles any untyped panel, not only the template. The code after it already branches on activeSelf, so an untyped panel skips its population work as well.

I will also rewrite the comment where the panels are collected, so it says the template is picked up and that Refresh keeps it hidden. A test should check that after Refresh a None-typed panel is inactive. It should also check that typed panels are still active even when their amount is zero.